The ground battle entity code looks up several engine services into locals that only carry a numeric suffix: service, service2, service3. The static shutdown helper, the transition into a battle and the viewer's exit handler all do this. A reader has to look back at each declaration to tell whether a given call goes to the entity factory, the ground battle repository, the view service or the audio modules. I want these locals to have names that say which service they hold, so the battle flow reads plainly. The behavior must stay exactly the same.

Today three methods in GalaxyGroundBattle fetch services through Services.GetService into locals named service, service2 and service3. ShutdownRunningGalaxyGroundBattle gets the entity factory and the ground battle repository. It returns early if either is null, then walks the repository's GroundBattles. For every battle whose attacker or defender is the given empire, it tries to find a GameObject through the factory's TryGetValue. AskTransitionToBattle gets the player controller repository, the view service and the audio modules service. The exit handler gets the player controller repository and the audio modules service again. In each method the suffix only counts the order of declaration, so service2 means the repository in one method, the view service in another and the audio service in a third. That is where the confusion comes from.

My fix is a pure rename: every local gets a name from the role of the service it holds. The factory becomes entityFactoryService and the repository becomes groundBattleRepository. The player controller repository becomes playerControllerRepository, the view service viewService, and the audio service audioModulesService. I use the same name for the same service in each method, so playerControllerRepository and audioModulesService read the same in AskTransitionToBattle and in the exit handler. The files changing alongside this one make the same kind of rename, so the style matches across them.

I considered two alternatives. I could drop the locals and chain the calls, for example calling SendEventToAudioModules directly on the result of GetService. That works for the audio call. It does not fit the null-checked services in the shutdown helper, and the view service is fetched early in AskTransitionToBattle but used only after PrepareBattle. I could also cache the services in fields. That changes when the lookup happens and could change lifetime behavior, which goes beyond a naming cleanup. Keeping the locals where they are and renaming them is the only option that leaves ordering and semantics untouched.

Order matters in AskTransitionToBattle, so I leave it alone. The running encounters and ground battles are shut down first. Then the screen is bound. Then the start event goes to the audio modules. Then the viewer is prepared before the view level change is requested. The existing comments about this order stay as they are. Null handling also stays as it is: the shutdown helper keeps its two early returns. AskTransitionToBattle and the exit handler still dereference their services without a check, as they do today. Tightening that is a separate concern.

Nothing outside these methods changes, because every renamed name is a local. I still need to check that no new name collides with a field or parameter in the same scope. The methods already reference this.battleReport, this.groundBattle and this.Viewer, and none of the new names clash with those. The loop variable groundBattle in the foreach and the new groundBattleRepository are distinct names, so no shadowing occurs.

Since behavior is meant to be identical, a test should pin down the observable effects rather than the names. Shutting down for an empire should close only the viewers of battles in which that empire is attacker or defender. A missing factory or repository should make the helper return without doing anything. A transition should still send GroundBattleStart before the view level change. Exiting should still unsubscribe OnExited before hiding and send GroundBattleStop with the opponent result for the active player's side.